Several test classes each carry their own copy of the code that gathers a modal form's caption and string fields, and the copy in the Excel tests reads fields differently from the others. I want one shared way, so that all the tests see the same dialog text.

Today the Excel test's timer callback closes every modal form that doesn't need Invoke. Before closing it, it builds a string from FrmOne.Text plus each String field that GetFields returns with Instance, NonPublic and Public on the form's own type. That call does not return private fields declared in base classes. So if a dialog's message sits in a private field of an intermediate base form, this test never sees it. Meanwhile LicenceTests and CompareJobTests each hold a private GetFormStrings that walks the type hierarchy with DeclaredOnly and stops at Form. CompareJobTests and ViewResultTests also each hold their own CallPrivate.

I'll move GetFormStrings and CallPrivate into the TestBooks module as Friend members, which needs Reflection and Windows.Forms imports there. Then I'll drop the per-class copies and have the Excel test call the shared helper. Walking with DeclaredOnly lists each field once, so inherited public or protected fields are not doubled. Stopping at Form keeps framework internals out of the text, and a field that is Nothing just adds an empty line. CompareJobTests used a Sub version of CallPrivate, so those callers should still compile against the Function, but that is worth a quick check. A test should pin that a modal dialog's caption and message text still end up in StrMessages.